In RankControl, the rank display code uses the name `rank` for a Transform taken from the rank image list, and `_rank` for the matching Rank entry. Anyone reading it easily mixes up the image's Transform with the rank data. The names should say what each variable holds, with no change in behavior.

The method picks an image from rankImageGsList at lastRankImageIndex and stores its transform in a variable called `rank`. It then loops over ranksList to find the Rank whose code equals player.rankCode, and stores that in `_rank`. From there it sets LevelText on the image, activates the image's GameObject and sets rankText.text to the rank's name. The type name Rank is now the name of a Transform, and the actual Rank sits behind an underscore prefix, which reads the wrong way round. I will rename the Transform to `rankImageT` and give the Rank object the plain name `rank`.

This is purely a rename within the method, so the lookup, the activation and the star toggle loop behave exactly as before. The comment that names the variable must change with it, since it warns that a rank code missing from the table leaves the value null and causes a throw. I am only renaming, so that null case stays as it is. No test needs to change, but the rank and level text should still show the same values as before.